Loading the character list fails or gives wrong model offsets on machines whose locale uses a comma as the decimal separator: values like "0.5" in the offsetx and offsety columns are parsed wrongly or throw. The CSV should be read the same way regardless of the user's regional settings.

While building the character list, each CSV row fills an info record: res, a spine flag set from whether the spine cell is non-empty, and an offset Vector2 made from the offsetx and offsety cells. Those two cells go through float.Parse with no culture, so parsing follows the current thread culture. On a German or French system, "0.5" either throws a FormatException or, since the period may be read as a group separator, turns into a much larger number. Either way the data file's meaning depends on the player's locale, which is wrong for a shipped asset.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. I'm not switching the thread culture globally, because that could change number formatting elsewhere in the UI. I'm also not moving to float.TryParse, because a malformed offset should still fail loudly. A test should load a row with decimal offsets under a comma-decimal culture and check the exact Vector2. Other float parsing in the project probably deserves the same look.